When a tuning request contains ":>" but nothing follows it, the displayed text should fall back to the channel source's tuning request. Today that fallback never happens. The display shows only an empty name with the raw tuning request in parentheses, which is confusing to read.

Right now, when tuningRequest contains ":>", I keep the text after it and append four spaces plus the ChannelSource tuningRequest in parentheses, taken from channelSourceSpecifics[lastCaptureSourceOID]. Only after that do I check whether tuningRequest is empty. Because the suffix has already been added, the string can never be empty at that point, so the fallback branch meant to show just the deep hash is dead code. A request ending in ":>" ends up displayed as "    (hash)".

The fix is to make the check on the bare substring first and only append the parenthesized hash in the else case. I'd rather keep the existing structure than restructure the whole block, since the intent is already in the empty-string branch. A test should cover three cases. Input with text after ":>" should give "text    (hash)". Input ending in ":>" should give just the hash. Input without ":>" should be left untouched by this block.